The measuring tools are named PolyRuler2 and AreaRuler2, and the shared drawing control on Tool is a field called bse. These names are unclear and make the code hard to read. I want clear, consistent names throughout, with no change in behaviour.

MeasuresTools keeps a LineRuler, a PolyRuler2 and an AreaRuler2. It builds each one from the CADImage and the drawing control. The "2" suffix says nothing useful about these classes. I am renaming them to PolyRuler and AreaRuler, matching LineRuler, which they sit beside. Because the classes are partial, every partial declaration has to be renamed together, and so does the PolyRuler constructor. If I miss one, the compiler creates a separate class with the old name. I still need to search the project for any other use of PolyRuler2 or AreaRuler2, and for existing classes already named PolyRuler or AreaRuler that would clash.

In the same pass I am renaming Tool's internal field bse to drawingControl. That touches the subscribe and unsubscribe code, the Invalidate calls and the null checks. The redundant "bse != null && bse != null" check becomes a single check. A few other names become readable, such as _entity and _blk. A build plus a quick check that measuring still draws and invalidates is enough to confirm nothing changed.